In the Remove Instance wizard, unticking an application such as WOM also clears its database option, but the database checkbox keeps showing as ticked, so the screen misleads the user about what will be deleted. Separately, on a server with no "Default Web Site" the wizard should still open, list no instances, and report "No known instances to remove" rather than failing. Both behaviours need tests that keep them from breaking again.

In the remove-instance view model, each application setter (RemoveCore, RemoveWOM, RemoveInventory) seems to change its paired database flag, but it raises no PropertyChanged for RemoveCoreDB, RemoveWOMDB or RemoveInventoryDB. The bound checkbox never refreshes. The fix is to have each database setter (RemoveCoreDB, RemoveWOMDB, RemoveInventoryDB) notify for its own property after it updates its state. Doing that in every setter keeps the view honest, and it avoids relying on some other property refresh. In the existing remove test I set RemoveWOMDB to true, record the property names from PropertyChanged, untick RemoveWOM, and assert that RemoveWOMDB is false and that "RemoveWOMDB" was raised. That checks both the state and the notification.

For the missing site, the select-instance screen probably looks up the default web site with First(), as the compare-settings screen does, so it throws when the site is absent. It should treat a missing site as having no applications, and the compare-settings lookup needs the same guard. The new test removes "Default Web Site" through ServerManager inside the harness, which needs Microsoft.Web.Administration in the test file. It then builds SelectInstanceViewModel and asserts that InstanceNames is empty and that Validate returns "No known instances to remove". That pins down both the absence of a crash and the user-facing message.